In the UI message handlers, the local variables that hold a cast message have cryptic names like `hurm`, `mceoMessage` and `iDQ`. That makes the handlers harder to read and review. Rename them so each name says what kind of message it is, with no change in behaviour.

Right now OnCombatantHovered and OnCombatantUnHovered each cast the incoming MessageCenterMessage into a local called `hurm`. One cast is to ActorHoveredMessage and the other to ActorUnHoveredMessage. Each then reads affectedObjectGuid to look up the combatant through Combat.FindCombatantByGUID. Giving both handlers the same unclear name hides which message type is in use. Elsewhere, `mceoMessage` and `iDQ` have the same problem. I want descriptive names: hoveredMessage, unHoveredMessage, unHoverMessage and completeMessage. The alternative is a broader refactor, such as pattern-matching casts or a shared helper, but that would go beyond a readability fix and could change behaviour.

This is purely a rename of locals. The casts, the null checks on ActiveState and combatant, the calls to ProcessHoveredCombatant and ProcessUnHoveredCombatant, and the `as` cast in the dialogue handler all stay exactly as they are. The only thing to check is that every use of each old name inside its method is updated. A compile is the real test. The existing hover and unhover behaviour should simply still work.